The hex drawing waves that paint shapes onto the arena floor do not come across well today. This covers the boss spawn targets, the Big Boss's mandala special attack, the spikes that close a boss encounter, and the quake drawings from Wave2 on. Every one of them is built with the same small integer setting of 2 in its HexDrawingWaveConfig. I want all of these drawing waves to use a setting of 4 instead, applied the same way everywhere, so the floor drawings read properly to players in every scene that uses them.

This file builds the boss scenes and the zombie-type table. Three things in it create a HexDrawingWaveConfig, each with a 1f duration-like first argument and 2 as the second. The first is the Big Boss entry's "specialAttackDrawingWaveConfig", which drives the Mandala drawing. The second is the encounter's "finish" actions, where CreateDrawingWaveHexesAction paints the "Spikes" drawing. The third is the boss spawn's "spawnDrawingWaveConfig", used with the Target1 spawn drawing. The waves scene makes the same config for StartEveryWaveAction's Quake1/Quake2 drawings and for Wave2's CreateDrawingWaveRandomHexesAction with Quake3/Quake4, and there too the value is 2.

The problem is that value, not the drawings or the timing. I am leaving the first argument at 1f so the waves keep their pace. I am changing only the integer, to 4.

I could add a second constant for some of these waves. I could also leave the boss ones alone and fix only the quake waves. Neither is better. These calls all share one intent, and they should look the same whichever action triggers them. Having 2 in some places and 4 in others would make the spawn target or the mandala look different from the quake drawings for no reason. So the same edit goes into every call site in this file and in the waves scene. I will also search the project for any other HexDrawingWaveConfig built with 2 that belongs to the same family, rather than assume these five are all of them.

Next to this, HexColorManager's initial lastResourceIndex changes from 0 to -1, to sit alongside the existing lastWidth of -1 whose comment says the first update paints radius 0, the centre hex. I am not certain how the wave config's integer feeds into that manager. That needs a look before I lean on it. What I can say is that the first step of a wave should paint, and should not be skipped because the starting index already counts as done. That matters more once a wave covers more ground.

The other settings in these calls stay as they are: the HexColorWaveConfig and HexWaveConfig of the pre-spawn wave, the hero wall and boss hole values, and the delays. Those settings do not control the drawing waves.

For tests, the wave-actions test should state plainly that from Wave2 on the quake drawings paint the floor. The test name should say so too, so a regression in StartEveryWaveAction's config shows up there. A survival run through a boss encounter should check that EngineLoop.Exceptions stays empty. That run should cover the spawn drawing, the Big Boss special attack and the finishing spikes, so that a larger setting does not push painting past anything the hex code can handle. If the tests can see painted hexes, one check that the centre hex is coloured on the first update would pin down the HexColorManager side as well.